Using Save Me while a boss is still on its way is handled wrongly. If the player dies before the boss is spawned, the pending boss is dropped. If the boss was spawned but had not started attacking, it can start its attack more than once when it comes back. After Save Me, a pending boss should still come, and a cut-short boss should attack exactly once when shown again.

Today BossManager.OnPlayerUsedSaveMe checks BossIsOnScene. That flag is already true while the pattern system has not yet spawned the boss, when Boss is still null. So the manager probably switches the music back and aborts a boss that has not appeared yet. I want the check to key on BossHasAppeared instead. A boss that is only pending then survives Save Me. The other case is a spawned boss that is aborted before BossStarted. BomberBossBehaviour.behaviourFinished removes the timers and the defeat handler. It leaves StartBehaviour and playBossEntrance subscribed to the perception events, so when the boss shows up again it can start twice. I would rather unsubscribe both in that shared cleanup than guard each handler with a flag, because every exit path already goes through behaviourFinished. Obstacle scaling that gets interrupted may also keep a shrunken scale, and that probably needs a look as well.

For tests, I extend the existing boss test. While Boss is still null, it sets life to 0, steps 0.5, calls SaveMe and asserts BossIsOnScene is still true. A new test runs ageless, steps 9 and asserts the boss has not started. It then dies, saves and steps 21, and pins the obstacle count at 5, which is probably what a single attack leaves.